On the skills page, the level text of a picked skill keeps its highlight colour after the page is closed. When the page opens again with the first skill selected, the previously picked skill still looks selected. Only the selected skill's level text should be highlighted.

When SkillsManager closes, it resets the sprite of currentItemSelected back to itemActive.sp. It leaves the TMPro_Lv text colour alone. On reopen the first item is selected, so two items end up showing the highlight text colour. The fix is to reset TMPro_Lv.color to itemActive.colorText alongside the sprite. That only works if both item states carry a text colour. In this scene setup, itemSelected and itemActive get only a sprite, so I give them colours too: itemSelected uses the same gold as skillInformation.colorTextEnable, and itemActive uses white. Those colours probably need to match whatever the item state type already expects, which I should still check.

The test picks the second skill, closes, and reopens. It then asserts that the first item's level text uses the selected colour and the second uses the active colour. It reads those colours from SkillsManager.instance, so they must be set in the scene.